The item scripts that do area damage (garlic, barrel, bomb, rabbit, rocket, shell, gas grenade) all hard-code Unity physics layers: raw indices 9 and 11, masks like 1 << 9, and the literal 2560. When a reader sees those numbers, it is unclear which layer means characters and which means bases. The scripts should refer to these layers by clear, shared names so they are readable and stay consistent if the layer setup changes.

In the garlic script, the damage pass casts along a segment twice garlic_injury_radius wide with the mask 1 << 9. It then keeps only CapsuleCollider2D hits and takes their CharacterController. The collision handler compares enemy.gameObject.layer against 9 for characters and 11 for bases. The other items repeat the same magic numbers. 2560 is (1 << 9) | (1 << 11), written a third way. None of this is wrong behaviour, but the numbers are opaque and duplicated, which invites drift.

My plan is named layer indices on Tools: LAYER_CHARACTER for 9 and LAYER_BASE for 11, used in the gameObject.layer comparisons. The raycast masks get named constants on CharacterController: VAMPIRE_LAYER for the character-only mask and BASE_LAYER for the combined character-plus-base mask. I keep indices and masks as separate constants because confusing a layer index with a bitmask would silently break the checks. Garlic and the gas grenade keep a character-only mask. The barrel, bomb, rabbit, rocket and shell keep the combined mask.

The constants must be defined with exactly these values, so behaviour stays identical. A test should confirm that garlic still damages characters within the radius and still handles base collisions.